The Excel import mangles ordinary text. The cleanup meant to expand numbers still in exponent form fires on any cell containing "E+", so product codes or notes like "SIZE+2" are rewritten. When the workbook can't be opened, the thrown error also discards the real cause, which makes failed uploads hard to diagnose.

The Excel reader fills DTexecl through an OleDb adapter. A bare catch around that step throws a fresh Exception carrying the Chinese "workbook not found or bad Excel file" message, so the OleDb error underneath is lost. I keep that message, since it is what users see, and pass the caught exception as the inner exception so logs show why the open failed.

The second pass over the cells treats a value as exponent form whenever its upper-cased text contains "E+" anywhere, then cuts and shifts digits. Any text cell that happens to contain "e+" gets corrupted. I tighten the test to match only a whole numeric token: an optional minus sign, digits, an optional fraction, E or e, a plus sign, and exponent digits. Text such as "ABE+1" no longer matches and passes through untouched. Values like "1.2345E+5" and "1E+3" still expand as before, including the existing truncation when the exponent is shorter than the fraction. Negative exponents are not expanded, which matches the old "E+" check, and values with leading spaces are no longer expanded. A test should cover a numeric exponent cell and a text cell containing "E+".